When a draw match has a recorded winner while one or both of its sides are still "to be decided", the winner and result details leak into the shared TBD placeholder. Other undecided slots across the draw then show wrong winner or status information. Each match's TBD sides should stay independent.

In `GetWinnerMatchTeam`, once `match.WinningPlayerId` is set, the code goes on to set winner and result details on `newMatch.Team1` and `newMatch.Team2`. The comment about walkover-style results suggests a status label is shown in place of scores. Either side can be the single shared `TBDTeam` object, so any change lands on that object. Every other slot that points at it then inherits the change. Making `TBDTeam` immutable, or no longer handing out the shared object where matches are built, would be cleaner. But other code probably relies on it, possibly by reference comparison, and that still needs a look.

The narrower fix is to swap in a fresh copy just before the mutation starts, and only for a side that is reference-equal to `TBDTeam`. The copy keeps `PlayerId` and both display names, with `ShowPlayerFlag` and `IsWinner` false. Both sides can be TBD, so each is checked on its own. I should confirm that `DrawMatchTeam` does not overload `==`. I should also check whether anything later tests that match's teams against `TBDTeam`, since the copy will no longer match by reference. A test should build a draw where two matches share the placeholder and one has a winner. It should then assert that `TBDTeam` and the other match come out unchanged.